The journal-rule controller needs to create a rule for an organization and list the rules page by page. Its request models, the rule and the search, do not yet reach the transaction layer. Each of these requests should arrive as the arguments the journal-rule transaction expects.

The AutoMapper configuration sets CreateMissingTypeMaps and defines explicit maps for the user DTOs with MemberList.None. The controller receives an ExchangeJournalRuleDto and an ExchangeJournalRuleSearchDto and has to hand them to AddJournalRule and GetAllExchangeJournalRule. Those methods take AddExchangeJournalRuleArgsDto and GetAllExchangeJournalRulePagedArgsDto. The shapes differ. The args carry ApiUserId and CommandTypes, while the DTO carries Exclusions, Scope and the StatusDto members. Because of that, validation would complain about unmapped members. I'll declare both maps explicitly with MemberList.None, the way the user maps are declared, so only the matching members (OrganizationId, JournalingMailbox, IsEnabled, OwnerId, and probably Page and PageSize from PaginationDto) are copied.

Some fields don't line up by name, such as Exclusions against CommandTypes, and ApiUserId is filled by the controller. Those probably have to be set by the caller, and I still need to check that the controller does it. A test should run the configuration's validity assertion and map a sample rule and a sample search. It should then check that OrganizationId, JournalingMailbox, IsEnabled, OwnerId and paging land correctly.